Pressing Stop on an episode that is downloading, as the podcast view does, does not stop the download. The post-processing queue keeps polling the job until it finishes, and it stops only when the program shuts down. So the file still gets written and still lands in the music collection.

Cancelling an episode that is still waiting behind another one, as the subscribed podcasts' Cancel does, has the same problem: its job starts anyway once it reaches the front. Stop and Cancel should take effect. A stopped episode should end held and idle, a cancelled queued one should never run, and neither should leave a file behind.

Right now runJob in the post-processing component sets the item to Processing and Running. It then loops until the job is finished, and the only early exit is the shuttingDown flag. After the loop, a finished job has its result written and added to the collection. Any other ending is marked Failed, or something else in the interrupted case. Nothing in this path looks at what the user did to the item in the meantime. A goToStop that moves the item to Hold, or a Remove that moves it to Cancelled, changes the item's state but has no effect on the job.

The fix is to have the queue respect the item's own state, because that is what the UI actions already change. In the polling loop, if the item is no longer running, I stop the job the same way shutdown does. After the loop, if the job did not finish and the item is not running, the ending should be the item's current ActivityState and not Failed, so a held item stays Hold. I could have added a separate cancel hook on the queue that the views call, but the views already go through RequestAction on the item. Reading isRunning and IsProcessing keeps one source of truth.

Queued items need their own guard. A Remove on an item that is waiting presumably clears its processing state. So at the start of runJob, if the item is no longer processing, I return before touching its state. That way the job never starts and never emits Running, and the item stays Idle and Cancelled. The class summary and the runJob comment both need to say this.

There is an edge case where the job completes just as the item is held. The finished branch is checked first, so a completed job still goes into the collection. I'm accepting that; the test avoids it by stopping the item as soon as it goes to Running. I also need to check that the finally logic still brings ProcessingState to Idle on the new early-stop path, since the test expects Idle.

The test should use a listener that records each ActivityState change. When the item starts running, the listener waits on a gate and then requests goToStop. The gate keeps the running episode from advancing until the second episode has been queued and removed. The test then asserts exactly "Running Hold" for the stopped episode and exactly "Cancelled" for the queued one, so the queued episode never shows Running. Both items must end Idle, the collection must have no tracks, and the music folder must have no files. It waits until processing ends and the job count reaches zero, with a bounded timeout. Cleanup uninitializes the queue and deletes the temp directory.